The settings and reports round-trip tests call the managed classes directly. The native client never does that: it goes through the module's entry points, which take raw ANSI string pointers and native event numbers. So the tests can pass while that path is broken, for example when a notice string is read wrongly or an event lands under the wrong kind. I want these tests to save and load settings and reports the way the native side does, so that a fault on that path makes them fail.

Today the pad-assignment test calls Settings.Save and Settings.Load. The reports test calls the ReportsAccessor helpers. It builds the event number itself as REPORT_NATIVE_OFFSET + 3, passes managed strings to ReportErrorNotice, and asserts on the bool that Reports.Load returns. None of this touches the Module1 members the native image calls. The offset arithmetic and the conversion from a native char pointer to a string are therefore never tested.

I'll route both tests through Module1. For settings this means SaveSettings and LoadSettings. For reports it means ReportEndEvent with the raw native number 3, and the existing assertion that a record of kind 1003 appears then checks that the entry point applies the offset. The notice is passed as an sbyte* from Marshal.StringToHGlobalAnsi, and the buffer is freed straight after the call. That matters: if the report kept the pointer instead of copying the text, the later check for "decoder failed" would catch it. The null notice case stays, now as a null pointer, and it must still be accepted. Video and sound info go through Module1 as well, then SaveReports.

LoadReports has no result to assert on, so I'll check IsReportsLoaded afterwards. The reports test method becomes unsafe, and the file needs System and System.Runtime.InteropServices. The test project probably has to allow unsafe code; I still need to check its settings. The assertions on Reports.Current.Records stay as they are, so the data checks are unchanged and only the way the data gets in changes.